The `ProjectFolderAutoCleanUpIndex` setting declares its default with a redundant `(int)0` cast in its configuration attribute. The literal is already an int, and the cast adds clutter and invites analyzer warnings. The declaration should read cleanly, and the default must stay an integer zero.

The attribute on `ProjectFolderAutoCleanUpIndex` declares `DefaultValue = (int)0`. A plain `0` literal is already typed as int in C#, so the cast does nothing at compile time. The boxed default handed to the configuration system stays an `Int32` either way. The getter unboxes with `(int)this[...]`, and that would fail only if the default were some other numeric type, such as a long or short. Dropping the cast cannot cause that, because the literal's type does not change.

I am not switching to `default(int)` or to a named constant. The bare literal matches the neighbouring `DefaultValue = false`. A test should read the property on a fresh section and expect 0 with no cast exception. I also want a look at similar redundant casts elsewhere in this class.